Every "last week" (上周) date preset sets its range from Sunday to Saturday, while the "this week" preset runs Monday to Sunday. Choosing "last week" should select the Monday-to-Sunday week right before the current week, the same way on every form.

Today case "4" sets the start to `dt` minus `DayOfWeek` minus 7, and the end to `dt` plus 6 minus `DayOfWeek` minus 7. With .NET's numbering (Sunday = 0), that gives the previous Sunday through Saturday. On a Wednesday the range is 10 days back to 4 days back. The nearby "this week" case ends on `txtbegintime.Value.AddDays(6)`, and another form labels that end 本周周日, so this week probably starts on Monday. Last week is therefore shifted by one day. Sunday is the worst case: the old formula only goes 7 days back, so the range starts on the previous Sunday and misses that Monday.

To fix this I shift the day index so Monday is 0 and Sunday is 6, using `(DayOfWeek + 6) % 7`. I go back that many days plus 7 to reach last Monday. I then derive the end as the start plus 6, which matches the this-week case and keeps the two ends from drifting apart. `AddDays` keeps the time of day, as it did before. The same preset appears in many forms, each with its own date variable, so every one needs the identical change. Any comments that say 周六 should be updated as well. Tests should fix a date for each weekday, especially Sunday and Monday, plus month and year boundaries, and check that the range runs Monday to Sunday and ends the day before this week's Monday.